After watching a reward video, the player should see a message dialog saying how much cash they got. Today these reward paths do not reach the message dialog, so the reward goes by without any notice. Every path that shows a message should open the same dialog.

The two reward methods in AdVedioCallBack add money through DataManager.AddMoney and then call DialogManager.Show with DialogIndex.msg. The lack-cash and lack-gold prompts in Evledex4Unity use DialogIndex.MSG instead. DialogManager.Show writes the message text only when the index equals DialogIndex.MsgDialog and the parameter is a MsgDialogParam. So neither spelling reaches the text, and probably neither still names a member of DialogIndex. The fix is to pass DialogIndex.MsgDialog in both reward calls, matching the check in Show and the same change in Evledex4Unity. I keep the MsgDialogParam and the message strings as they are.

Other places may still use the old lowercase or uppercase spellings, so I still need to search the project for them. A test should trigger the video cash reward and then check three things: currentDialog is MsgDialog, textMessage reads "You got " plus the amount plus " cash from video.", and the money went up by addCash. The test should also run the victory reward and check that its message reaches the dialog.